Two fixes are needed. Unregistering a local push by its numeric id has no effect: when no push type is given, the id passed in is ignored, so callers cannot cancel a specific push by id. Also, showing the price for a no-payment product crashes when the default amount string is not a valid integer. It should fall back to zero instead.

Call_LocalPushUnRegister takes pushId and _type, but it always computes the id from DefinePush.GetPushID(_type). pushId only appears in the log line. When a caller passes just an id, _type stays PushType.none, so the wrong id goes to DataStorage.Option_Push.UnRegisterPush and probably to the Hive unregister call after it. I'll use pushId when _type is none and keep the type-based lookup otherwise. That keeps existing type-based callers unchanged. Callers passing both still get the type's id. The summary comment must change to describe this. A test should check that an id-only call unregisters exactly that id, and that a typed call still uses the type's id.

In the no-payment price branch, int.Parse(defaultAmount) throws on bad or empty input. I'll switch it to ExtendUtility.ParseInt with a default of 0, which probably returns the fallback instead of throwing; that helper's behaviour is worth confirming. The ko-KR "c0" formatting stays as it is, so a bad value renders as zero won.